The date-formatting helpers in the NorleLor namespace read awkwardly. Null checks are wrapped in doubled parentheses, values that are already strings get `.ToString()` called on them again, and the strType tests are built from non-short-circuit `|` with odd nesting. None of this is wrong, but it makes the code harder to read, and the `|` usage looks like a bug to anyone skimming it. I want these routines tidied into ordinary, idiomatic C# with exactly the same results for every input, including the fallback paths for unrecognised types and formats.

The code has three noisy patterns. Three helpers guard on `strValue` with `if ((strValue != null))`, and the formatting routine does the same with `== null`. The formatting routine picks a separator by calling `strDateFormat.ToString().Contains(...)` four times. It then tests `strType` with expressions like `strType == "DT" | (strType == "DTT" | strType == "DTS")` before building the date and time parts. In its final branch it builds the value to parse from `strDATE.ToString() + " " + strTime`.

None of this affects the output. The fix is simply to write each piece the ordinary way. Drop the extra parentheses. Call `Contains` directly on `strDateFormat`. Replace the nested `|` with a flat chain of `||`. Concatenate `strDATE` without `.ToString()`. I am not restructuring the separator logic into an else-if chain or a lookup, even though it looks like one. The comment above it explains that later checks deliberately override earlier ones: a format containing both "/" and " " ends up with a space, and a format with none of the four characters keeps the initial "-". I keep the four independent `if` statements so that precedence stays exactly as it is.

I need to check that each rewrite is behaviour-preserving. `strDateFormat` is passed as the format argument to `DateTime.ToString(string, IFormatProvider)`, so it is a string and `.ToString()` on it returns the same instance. A null format would throw a `NullReferenceException` either way. Moving from `|` to `||` on string equality comparisons only skips evaluating later operands, and those have no side effects, so the boolean result is identical. The `strDATE` case deserves a closer look. If `strDATE` could ever be null there, the old `.ToString()` would throw, while plain concatenation would treat it as empty. The comment on that branch says that for an unrecognised `strType` both parts are empty, which suggests `strDATE` is probably initialised to an empty string, not null. I'll confirm its declaration before relying on that. If it is empty, the parse of " " still throws, the catch still returns the input text, and nothing changes. Nothing outside these routines needs updating, since no signatures change.

Tests should fix the current behaviour before and after the rewrite. A null `strValue` should return null. Formats containing "/", "-", "." or " ", alone and in combination, should come out the same, especially one mixing "/" and a space. Each `strType` value "DT", "TT", "DTT" and "DTS" should be covered. An unrecognised `strType` should still fall back to returning the original text.